The private helper that splits an outgoing buffer into chunks no larger than SendBufferSize is named GetrecievePackets. The name is misspelled and wrongly suggests it deals with received data. Give it a name that describes what it does, so the send path is easier to read.

In the send path, when source.Length exceeds SendBufferSize, the code calls GetrecievePackets(source, SendBufferSize). That helper builds a QueuePlus<byte[]> of pieces, and the loop then dequeues and sends them one by one. The helper has nothing to do with receiving. It checks whether paramPacket.Length is at most paramSendBufferSize and otherwise splits the buffer into send-sized packets. The misspelled "recieve" makes a reader expect receive-side logic and makes the method hard to search for.

I'm renaming it to GetSuitablePackets, which says it produces packets of a size suited to the send buffer. I'm leaving the signature and body unchanged. The method is private, so the only thing to update is the call site in the send loop. I'll still search the project to confirm nothing else refers to the old name. Behaviour does not change, so no new test is needed. Existing tests that send a buffer larger than SendBufferSize should still pass.